The pump-drive firmware job code no longer builds against the shared firmware and protocol definitions. Those definitions renamed their file-type, S-record, function-code and register identifiers, and the server guard-time exponent enumeration this code relies on is probably gone too. The help, unit, parameter, FW1/FW2, guard-time, reboot-settings and register-write jobs still use the old names. Bring this code in line with the current definitions. The frames sent to the device must stay exactly as they are: same file-type bytes, function codes, register targets and guard-time scaling. Firmware updates must keep working unchanged in the field.

Today this code builds firmware jobs with the old identifiers. Help, unit and parameter files go through BinaryDownload with Filetype.Help, Filetype.Unit and Filetype.Parameter. The S-record split counts records whose Info equals SRecord.InfoType.Record, and queues FW1 and FW2 with Filetype.Firmware01 and Firmware02. The guard-time job takes its exponent from FunctionBlocks.Server.GuardTimeExponent.MinusThree and writes Registers.ServerGuardTimer. The reboot path reads Registers.ServerConnectionTimer and ServerGuardTimer before the reboot coil. The register-write helper uses FunctionCodes.WriteHoldingRegisters. None of these names exist under their old spelling any more, so the build breaks here and in the sibling download and S-record classes.

This is a naming alignment, not a behaviour change. My plan is to map each old name onto its current counterpart: Help to HelpFile, Unit to UnitFile, Parameter to DeviceBinary, Firmware01/02 to DeviceFW1/DeviceFW2, InfoType.Record to RecordInfo.Memory, ServerGuardTimer to ServerGuardTime, ServerConnectionTimer to NetworkManager, and WriteHoldingRegisters to WriteMultipleRegisters. I'd rather not add compatibility aliases in the shared definitions. The other consumers, the PumpControl firmware factory and the workstep builder, are already moving to the new names, so aliases would only keep two vocabularies alive.

The guard-time exponent is the one spot without a direct rename. I'll use a literal -3 with a comment that the register holds milliseconds. It keeps the existing arithmetic: value times 10 to the power of |exponent|. So a guard time of 3.5 seconds still becomes 3500. A whole enum just to carry one constant isn't worth reintroducing.

The renames only preserve behaviour if the underlying values match, and I need to check that in the shared definitions. DeviceBinary must carry the same byte the parameter download used before. DeviceFW1 and DeviceFW2 must match the old firmware bytes. The NetworkManager register must sit at the same address as the old connection timer, or the pre-reboot settings read will silently fetch the wrong data. WriteMultipleRegisters must be the same Modbus function code. RecordInfo.Memory must classify data records exactly as InfoType.Record did. Otherwise the FW1/FW2 split and its nrecords count shift, including the handling of records outside both ranges.

There is also a coupling inside the download base class. StopDownload sets RebuildMappingTable only when the filetype byte equals DeviceFW2. The FW2 call here must pass that same member, or the device table would never be rebuilt after the last image. The same ordering assumption appears in the PumpControl factory, which sets RebuildDevicetable only for DeviceFW2. I'll rename consistently in the download base class, the S-record range extractor and the other callers at the same time, so nothing is left half-converted.

For tests, I want to pin the emitted bytes rather than the names. The stop frames for help, unit, parameter, FW1 and FW2 should carry the same filetype bytes as before, with only the FW2 stop flagged for a rebuild. The register-write and guard-time jobs should use the same function code, register address and scaled value; 3.5 seconds should encode as 3500. The reboot sequence should still queue its two two-register reads before the coil command, with the reboot job keeping RebuildMappingTable and its wait. A small S-record fixture split across FW1 and FW2 should give the same record count and partition as today.